With token-based tenant checks switched on, the generic Update and Delete endpoints still act on any row id they are given, including another tenant's row. They should answer 404 and leave the row unchanged. Update also ignores the language filter that reads apply. The list endpoint fails when the incoming filter has no filter map or already carries a LangId entry.

Today Update passes the body straight to dbcontext.UpdateAsync, and Delete builds an empty T with the id and calls RemoveAsync. Neither consults tokenInfo. So a caller whose token belongs to another tenant can overwrite or remove a row as long as it knows the id. I'll guard both, when UseTokenSecurity is on, with a dbcontext.FirstAsync<T> lookup by Id scoped by tokenInfo, and return NotFound if it finds nothing. A not-found answer matches what a missing id already gets, so callers can't tell "exists elsewhere" from "doesn't exist". For Update, when UseLangFilter is on, I'll first run the item through ControlHasLangId, which probably pins LangId the same way reads do.

In the list path, generalFilter.Filters.Add("LangId", ...) throws if Filters is null or already holds a LangId key. Initialising with ??= and assigning by index fixes both cases. The tests should cover several things. A second tenant's PUT and DELETE on an existing row both get 404. The row's Adi afterwards is still the original value. The owner's delete still returns OK, and a repeat delete returns 404.